The CloudEditorPage code is hard to follow because many of its private fields are named for something other than what they hold. lockedIcon holds the image shown when a lock is off. overlayTab holds the locked icon. colorBorder is the main message border. orientationPanel is the theme menu and sizePanel is the orientation menu. cancelButton, flipButton, randomButton and applyButton are the Any, Horizontal, Vertical and Orthogonal buttons. shapeNameBox, shapeXBox and shapeYBox are save-to-web fields. These names invite mistakes. I want each of these fields named for the page element or resource it refers to, with no change in behaviour.

Right now the page's setup code wires each named XAML element, and each CollapsibleMenu it builds, into a private field. Many of those names point the wrong way. colorBorder is bound to page.MainMessageBorder. orientationPanel wraps page.ThemeMenuContent, and sizePanel wraps page.OrientationMenuContent. logoImage is page.ThemeLockImage and backgroundImage2 is page.OrientationLockImage. fontPanel, colorPanel and maskPanel are the load, save and options menus. wordPanel is the skip-words menu, and paletteHost is the ColourLovers menu. importButton is the Zazzle teaser button and lockAspectBox is the save-to-web private checkbox. Code that reads these fields says things like "SelectItem(sizePanel.GetBorder())" for the O shortcut, and a reader has to trace back to the constructor to learn that this opens the orientation menu.

The lock icons are the worst case. The field called lockedIcon is a BitmapImage loaded from a relative URI, and it is what ThemeLockButton_Click, OrientationLockButton_Click and ToggleFontLock assign when the lock is off. The real locked icon is overlayTab. It is a VisualKit.BitmapCanvas copied from a resource stream, and its pixels are lightened in place: anything not fully opaque goes to 0, and opaque channels move halfway toward white. After that it is invalidated. So I rename the BitmapImage to unlockedIcon and the BitmapCanvas to lockedIcon. The name lockedIcon changes meaning and type at the same time, so I have to rename the old one out of the way before reusing the name. Every site that used "overlayTab.Bitmap" becomes "lockedIcon.Bitmap", and every bare "lockedIcon" becomes "unlockedIcon". The compiler should probably catch any site I miss, because a BitmapCanvas is probably not assignable where an ImageSource is expected. I still check every lock toggle by hand rather than rely on that.

I treat this as a rename only. I could also restructure the constructor, or group the menus into a collection keyed by name. That would touch far more code and mix behaviour risk into what should be a neutral cleanup. The pixel loop, the CollapsibleMenu arguments, the string-table lookups and the tab strips all stay exactly as they are. I limit the pass to names that are actively misleading, where the element they bind to makes the right name obvious. Other names, such as zoomInButton for the respin-theme button, are also odd. I leave them for a separate look so that this change stays reviewable.

Every field I rename is declared private in the partial class's field file, so outside code cannot depend on them. The public ones (sidePanel, toolbarPanel, RootGrid) keep their names. The declarations have to change alongside the constructor. So do all the partial-class files that use these fields: the double-click handler that toggles the message border, ThemePickButton_Click, the key handler for T and O, OrientationButton_Click, OrientationMenuButton_Click's comparisons against the four orientation buttons, LoadButton_Click, OptionButton_Click, RenderPreview, and the save-to-web code. Comments that mention old names, like the one about double clicks under 300 ms flipping the border, need updating too, so they don't describe a field that no longer exists.

The new names also need to avoid colliding with anything else in the partial class. themeMenu, orientationMenu, loadMenu, saveMenu and the other new names need a quick search before I commit to them.

A test should pin down that behaviour is unchanged. With theme, orientation or font locked, the lock image should show the lightened bitmap. When unlocked, it should show the plain loaded image. The T key should open the theme menu and O the orientation menu. The Load and Options buttons should open their own menus. A double click within 300 ms should toggle the main message border's visibility. RenderPreview should still set the image inside the Zazzle teaser button.